When a file that is not a valid schema is opened in the EDI Validation Editor, the editor ends up half-reset: the old view is cleared, but it is unclear what the window shows or what a later save would write to. After a failed open, the editor should look exactly as it does after File > New. That means an empty schema with the default root, no file name, and the plain "EDI Validation Editor" title. Saving must not silently write over the file that failed to load.

Today OpenGUI sets m_defs to null and calls ClearView before it tries the load. In the catch block it only puts a fresh viDefinitions into m_defs, then shows the error and returns false. So later code never sees null definitions. Nothing in that path rebuilds the tree, though, and m_strSaveFileName and the title are not reset. m_strSaveFileName probably still holds whatever was there before. NewGUI already gives the state I want, the one File > New produces. Calling it in the catch, before ShowErrorMsg, is simpler and easier to trust than resetting fields one by one, and it still leaves m_defs non-null. I also want to update the comment above the reset so it says the editor is reset as File > New does.

The test first writes plain text to a temp file, then opens a real schema and then opens the temp file. ShowErrorMsg pops a modal dialog, so the test starts a timer that closes any open form other than the main one. It then checks four things: OpenGUI returns false, the tree root reads "Message", m_strSaveFileName is null, and the title is "EDI Validation Editor".